Tapping a weak point that deals the killing blow currently sends that point back to the pool twice. The kill's cleanup ends the point, and then the tap's own handling ends it again. A killing tap should end the weak point exactly once, so the pool stays consistent.

Right now WeakPointHandler.OnMouseDown first calls ActionController.Instance.TapAttack(AttackType.WeakPoint, true) and then EndWeakPoint(0). When that attack kills the enemy, the kill path probably runs StopAllWeakPoints. That ends this still-active point and pools it. Control then returns to OnMouseDown, which calls EndWeakPoint(0) on a point that is already back in the pool, so it is pooled a second time. I plan to end the point before the attack rather than add a guard flag. StopAllWeakPoints should then find the point already ended and skip it. I still need to confirm that it and EndWeakPoint really check that state. Non-lethal taps still end the point and count the attack, just in the opposite order.

In BattleTests, I'll extend the existing weak-point test. It will call Strengthen(150) and step PlayerLoop until a weak point appears. Then it keeps the current enemy, taps, and asserts the enemy is EnemyStatus.Dead and that generator.WeakPointCount is 0.